In the guard chain rendering of the special rounds code, the local variables for the king's and guard's positions are named gPos and dPos. These names read as "guard" and something else, which is misleading. A comment is needed just to explain them. Rename them so the code explains itself and nobody wires the chain endpoints backwards later.

When both the king and the guard are alive, the chain line code fetches each slime's position through VfxHelper.GetSlimePosition. It puts the king's position in gPos and the guard's in dPos. It then sets point 0 of _guardChainLine to the guard and point 1 to the king, at depth -0.80. The behaviour is correct, but the name "gPos" suggests the guard, so the code only makes sense if you read the comment first. That is a trap for the next edit.

I'll rename them to kingPos and guardPos and trim the comment down to the endpoint convention, since that is the only part a reader still needs. Swapping the assignments to fit the old names would fix nothing, and keeping the names with a longer comment leaves the trap in place. The endpoints, depth, enabled logic and casts stay exactly as they are, so nothing else needs to change. A visual check that the chain still runs from guard to king is enough to confirm it.